The item killer's lookup of an item's visual component still passes an option name that the service-locator lookup no longer uses, like several other callers across the project. All callers should use the one shared pair of lookup options, so the project builds and items crossing the boundary are still handled.

When something enters the killer's trigger and has an ItemServiceLocator, the code asks that locator for a VisualItemService with includeFamily: true, and returns early if none is found. Other callers pass their own ad-hoc flags, such as allowKinChildren, checkMyChildren, checkKindParents, checkParentObject, throwErrorIfNotFound and logCreationIfNotFound. Those are being cut down to callInitInterfaces and searchRecursively. So includeFamily probably no longer matches any parameter, and this call has to move to the new set. Its intent was to look beyond the item's own locator, which maps to searchRecursively: true. I leave callInitInterfaces unset so the lookup takes the method's default, which I still need to check. I could add an overload that keeps the old name, but that would keep the scattered vocabulary alive, so I rename it at the call site.

The early return, and the rule that Hand-layer items are skipped, stay as they are. I also bring in I2.Loc for localized text in this class, and I should check that it is actually used there. Any remaining callers with old flag names still need updating. A test should check that an item whose VisualItemService sits on a related locator is still found and processed. It should also check that an item with no visual service is ignored.